Several filter and placement paths quietly paper over bad setup. A RawHeightmap filter with no raw file is skipped, an image filter with no image samples as black, a divide output with a zero share leaves the value unchanged, and reactivating placed objects skips entries that are gone. The generated terrain looks plausible but is wrong, and nobody learns why. Misconfiguration should surface where it happens, and the divide output should behave like plain division, consistent with the other output modes.

Today the raw-heightmap loader skips any filter whose type is RawHeightmap but whose raw_file is null or empty. get_image_pixel returns black when current_image is null. The divide case in the output switch only divides when share is non-zero. The loop that reactivates placedObjects skips null entries. Each guard turns a broken setup into a silent default: no heights loaded, black samples, an unchanged filter_value, or a missing object nobody notices. Users end up chasing odd terrain instead of the missing file, texture or object.

I will remove these four guards so the code acts on what it is given. File.ReadAllBytes then fails on an empty or missing path, reading the image fails when none is assigned, SetActive fails on a destroyed object, and divide becomes plain float division like subtract, multiply and the others. Moving the fallbacks somewhere else in these same functions would keep hiding the fault, so I drop them. The doc comment on get_image_pixel says black without an image, so I trim that clause. Callers that may depend on the old defaults, such as code that builds filters with no file or image yet, or code that destroys placed objects before reactivation, probably need checking or should validate up front; this still needs a look in the other files.

Edge cases: a zero share now gives infinity or NaN and not an unchanged value, and that flows into later filters. Tests should pin down that a RawHeightmap filter with an empty raw_file throws and is not skipped, that a null image is reported and not read as black, that divide by a non-zero share matches plain division, and that reactivation with a destroyed entry fails and does not pass over it.